Menu visibility masks and job/task status checks across the Android activities are written as bare numbers, such as 4, 0x04, 0 or a shifted-bit sum, and status 3, 4 or 5. Readers have to look elsewhere to know what they mean, and a slip is easy to miss. Each value should say what it means by name, and app behaviour should stay exactly the same.

In this activity, OnCreate builds MenuItemsMask as a sum of shifted bits, with only bits 2 and 3 set, so the mask is 12. A comment has to explain that. The task-completion path skips the extra JobDone call when the single task's JobStatusId is 5. Both are magic numbers. Other activities do the same thing with 4, 0x04 and 0, and the barcode and validation code use statuses 3, 4 and 5. Since the mask is a uint and statuses are ints, I'll write them as casts from named enum members. That means MenuItemEnum flags here (Settings | SendMessage), and Rms.Models.Enums.JobStatusEnum.Done / Assigned / InProgress elsewhere.

The key edge case is that the values have to match exactly. I still need to confirm that Settings is 4, SendMessage is 8 and None is 0, and that Done, Assigned and InProgress are 5, 3 and 4. Otherwise menus or status branches would quietly change. A test should pin the enum values and check that this screen's mask equals 12.